Exporting trace data to text has two problems. With trace info turned on, export crashes if nobody has assigned the additional header items. And numbers follow the machine's current culture, so on systems that use a comma as the decimal separator, values collide with the comma delimiter and the output can't be parsed. Export should work without extra header items and always write periods as decimal separators.

In ToString, when the trace-info header is written, the code loops over AdditonalHeaderItems. Nothing in this class assigns it, and the comment already warns that a null value throws. Rather than forcing every caller to set it, I treat null as empty by iterating over an empty jagged string array. No extra lines are written in that case, and when the items are set the output is unchanged. The field name is misspelled, but renaming it could affect other callers, so I leave it alone.

The data rows append m_xvals[i] and m_Traces[j][i] through StringBuilder.Append, which formats with the current culture. Under something like de-DE, a row meant to be "x,v0,v1" comes out with extra commas, so the column count breaks. Switching the delimiter would only move the problem, so I format each value with CultureInfo.InvariantCulture instead. That requires the System.Globalization using, and I need to check that the element types have a ToString(IFormatProvider) overload. Header lines such as the channel serial-number pairs are left as they are. A test should run ToString under a comma-decimal culture and assert periods and the expected field count per row. A second test should call ToString with ShowTraceInfo on and AdditonalHeaderItems unset, and assert it doesn't throw.